For "E" (expressa) payment conditions, each installment's Taxa is stored as a raw fraction such as 0.3333 instead of a percentage, unlike every other condition type, which stores 0–100. The percentage checks on installments therefore don't fit these rows. Taxa should be a two-decimal percentage whose rows add up to exactly 100.

In the "E" branch of the switch, taxa starts at 1 and is divided by max, the number of day offsets in CondicaoExpressa, and that value goes straight into c.Taxa. So with max = 3 each row carries 0.3333…, a fraction, while the other cases store 0–100. Anything that validates installment percentages, probably PedidoDAL.ConsistirSomaTaxasParcela and ConsistirTaxaParcela, expects a 0–100 total, and these rows don't meet it. I'll store Util.Truncar(taxa * 100, 2) per row. I won't round, because rounding can push the sum past 100. Truncation never overshoots, so afterwards I'll add 100 − parcelas[0].Taxa * max to the first row. That works because every row holds the same truncated value, and it gives 33.34, 33.33, 33.33 for max = 3. Hanging the leftover on the first row matches how the branch already fixes the Valor gap. I'll leave the taxa variable itself as a fraction, since Valor is still computed from it.

For max = 1 or 2 the correction is zero. The test should use the seeded AVDIN condition with offsets 0, 30 and 60 and ValorDebito 100. It should pin the three Taxa values, check that both percentage checks return an empty string, and check that Valor still sums to 100.